The manager that builds the fish-counting puzzles clones prefab children (the borders, fish and fishnets) in many places, and every one of those clones is followed by an `as GameObject` cast. The overload being called already returns a `GameObject`, so the casts do nothing. They add noise and draw redundant-cast warnings from the IDE and analyzers. I want these clone sites cleaned up so the code reads plainly and the warnings go away. Nothing should change in how the borders, fish or nets are created, placed, named or drawn in any puzzle mode.

In each puzzle branch the manager builds its scene by looking up a named child of `Section_Prefab` ("Border1", "Fish", "Fishnet"), taking its `.gameObject`, and passing that to `Instantiate`. The result is then placed, named, parented and sometimes re-sprited or given a higher `sortingOrder`. This happens for the up and down borders, the rows of fish, the fixed grids of 20 fish slots, the five answer nets and the paired nets laid out in two columns. Every one of these calls ends in `as GameObject`.

That cast is only needed with the non-generic overload, which returns a plain `Object`. The argument here is typed as `GameObject`, so the call should resolve to the generic overload and return a `GameObject` directly, and the `as` conversion does no work. Because it appears more than a dozen times in the same shape, it makes long setup blocks harder to scan, and every site draws a redundant-cast warning. I will delete the cast at each clone site and leave the `Find(...).gameObject` argument exactly as it is.

I also considered two other approaches. One is to write `Instantiate<GameObject>(...)` explicitly, but inference already picks that type, so it only adds different noise. The other is to fold the repeated "find child, clone it" step into a small shared helper. That would shorten the file, but it is a structural refactor that changes many call sites' shape and deserves its own review. Keeping this to a pure cast removal makes the change easy to check by eye and keeps the risk low.

On behaviour, I don't expect any difference. `as` would only yield null if the clone were not a `GameObject`, and that cannot happen with a `GameObject` input. If `Find` fails to locate a child, the `.gameObject` access on the null result fails before the cast ever matters, so that failure path is the same with or without the cast. Variable types stay `GameObject`, so later uses like `GetComponent<SpriteRenderer>()`, setting `sortingOrder`, names and `transform.parent` compile unchanged. Positions, rotations such as the 180-degree flip on the lower border and the nets, and loop bounds over `oneNumArr`, `twoNumArr`, `threeNumArr` or the fixed 20 and 5 are untouched.

Nothing else in this file needs adjusting. Other managers in the project probably use the same pattern, and they still need a look. I'll keep this change to this file so it stays focused, and handle the rest separately if wanted. I should confirm the project's Unity version actually provides the generic `Instantiate` overload. If it didn't, the file would stop compiling rather than misbehave, so a build is the first check.

For verification, there is no new logic to pin down with a unit test. What matters is that the file compiles cleanly with the redundant-cast warnings gone. Each puzzle mode, subtraction and addition alike, should still lay out identically: the same number of fish and nets, the same names ("1", "2", …) that later lookups rely on, the same parents, and the same sort order. A quick play-through of each mode, or a comparison of the generated hierarchy before and after, should show no differences.